Remove redundant casts across the project-management code. Property getters in the datasheet-generation classes use `as IEnumerable<...>` on fields that already fit the return type, and the model layer wraps `SafeCallCustom` results in explicit casts. This adds noise, can hide real type mismatches, and draws analyzer warnings. The goal is cleaner code with the same behavior.

The getters for Parameters, Globals, Macros, Functions and APIs each return a backing field (m_parameters, m_globals, m_macros, m_functions, m_apis) through `as IEnumerable<T>`. These fields are probably generic collections of the matching info type, so the conversion is implicit and `as` does nothing. Worse, if a field's type ever drifted, `as` would quietly return null where a compile error would be better. Returning the field directly fixes that and keeps the same runtime result.

The same cleanup goes with a change to the model code. There, `SafeCallCustom` now appears to be generic and infers its result from the lambda, so the casts to String, Boolean and IEnumerable can go. The `ICyBaseContainer` cast before `FindItemByDisplayName` also goes, which relies on iSrcCompMan's type exposing that method. Both points need a check. If `SafeCallCustom` is not generic, dropping its casts will not compile. No behavior should change, so a build plus the existing datasheet-generation and project-model tests confirming the same enumerations and values is enough.